When the daily free spin arrives while a bought spin is still turning the wheel, the wheel is not made ready for that spin once the prize is handled. The player ends up with a spin they own but cannot use. The wheel should be spinnable whenever a spin is left.

At the end of prize handling, the code calls Check() and sets the spin-now text while isWheelSpinning is still true, and only then clears the flag. The comment says the order keeps the close button disabled through prize handling. Check() probably decides whether to call EnableSpin. If EnableSpin, or the path that leads to it, skips or bails while isWheelSpinning is set, then a free spin granted mid-rotation is never armed. I'll confirm that in EnableSpin. ItemManager.Spins still reads 1, but the wheel's CanSpin stays false.

My fix is to clear isWheelSpinning first, then call Check() and set the text. The alternative would be a separate re-check after clearing the flag. That duplicates the work and leaves the first Check() pointless. Prize handling has already run when the flag drops, so I doubt the close-button concern still matters, though I'll make sure WelrinorUpdate never sees a gap. The comment needs rewriting. A test should buy a spin, shift time past the next day's free spin while the wheel rotates, wait for it to stop, and then assert that Spins is 1 and wheel.CanSpin is true.